The frame element proxy's setters have opaque names that say nothing about what they do, such as OMHIGBBCGKOJOKMOPEBOKHOJGHAIPALCONIL. Each one writes a family parameter named after itself, so the parameter names in the Revit family are just as unreadable. Callers in the frame symbol configurator and the tests cannot tell which setter writes frame type, gang count, gang size, rounding, thickness or the three angles. The setters should have descriptive names, and the parameters they write should carry matching readable names, so that the configuration code and the families can be understood and maintained.

Each setter on the frame proxy is a one-line expression body. It calls Set with nameof of the method itself and the value passed in. That makes the method name and the parameter name the same string, and the mapping is only as readable as the name. Right now the name is an unclear letter string. A reader of the configurator sees something like APKBAKEGBIEPIDNGHBINPFDGMPEKKHFOBNOO(frameProperties.NumberOfGangs) and has to infer the meaning from the argument.

I'll give each setter a Set-prefixed descriptive name: SetFrameType, SetNumberOfGangs, SetGangWidth, SetGangHeight, SetRoundingGang, SetThickness, SetFirstAngle, SetSecondAngle and SetThirdAngle. Each will pass an explicit literal to Set, "FrameType", "GangWidth" and so on. I can't keep the nameof trick, because the parameter would then be named "SetFrameType", which is a poor parameter name. Stripping the prefix in Set at runtime would be too implicit. A plain literal keeps each setter self-contained. The cost is that the literal and the method name can drift apart.

This changes what actually gets written into the family. The parameter names become the readable ones, so any family files that carry the old parameter names probably need a look. The same convention covers the other proxies: the cover proxy gets SetCoverType, SetFunctionId and SetNumberOfRepresentation. The setters on the frame proxy's base or shared part also need renaming, since the configurator calls them too: SetManufacturer, SetSeries, SetArticleType and SetArticleTypeCopy, SetGtin, SetWidth and the rest. FrameSymbolConfigurator's call sites get updated. The duplicated ArticleType and ArticleDescription writes stay as two distinct setters with the same value.

For tests, the test helper that builds a family from the proxy's method names can no longer use those names directly. It should become ParameterNames and drop the leading "Set" from each method name, which relies on every public declared method following that prefix convention. The frame symbol test's expected dictionary should then list the literal parameter names. It should check every value, including the three angles for each hosted and orientation case, so that a mismatch between a method name and its literal shows up as a missing or wrong parameter.